The swipe and canvas-scaling code has casts that do nothing: screen dimensions are cast to float where the other operand is already a float, and in one place a value is cast to float twice. This noise makes the arithmetic harder to read. It should be cleaned up with no change in behaviour.

In SwipeInput, the touch start and end positions are normalised by dividing `t.position.x` and `t.position.y` by `(float)Screen.width`. `t.position` is a Vector2, so its components are already floats, and C# promotes the int `Screen.width` to float in the division anyway. The cast adds nothing, so I will drop it in both places. I will deliberately keep dividing y by the width, not the height, so the swipe vector stays in the same units as before. In MatchCanvas, `(float)(float)Screen.width` casts twice for no reason, and the cast on `Screen.height` is also redundant.

The one cast that matters is the one on `Screen.width` in MatchCanvas. Without it, width divided by height would be integer division and would truncate the aspect ratio, so I keep exactly one cast there. The results should be the same as now. A check would confirm that startPos, endPos and the logged `match` value are unchanged for a few screen sizes, such as 9:16, where the comment says match should be 0.5, and 3:4, where it says 1.0.